Saving a plane scheme from the plane editor calls SaveAsScheme with argument names and values it no longer accepts, so the editor no longer builds. The save call should match the current SaveAsScheme signature, so saving a scheme works again and the editor returns to its free state afterwards.

The plane editor sets the state to EditorState.save and then calls UITool.SaveCustomCombinationPlaneDataSub.SaveAsScheme. The call passes named arguments All_Vector2s, success_callback, cut_out_width, cut_out_height and price. SaveAsScheme's parameter list has probably changed along with the other files in this change. It now seems to use callback, width, height and depth, and it no longer takes a price. I'll pass At_Vector2s by position. I'll rename the callback and size arguments and pass depth as 0, since a plane capture has no depth. I'll drop need_price.

I'm keeping the calling code's shape and fitting it to the new signature rather than adding an overload that keeps the old names. An overload would leave two ways to save. Dropping the price needs checking: I still need to confirm where pricing now happens, or whether need_price has become unused here. Other callers of SaveAsScheme probably need the same update. A test should save a scheme and check that the success callback returns the editor to EditorState.free.